The two switch blocks in the mnemo editor that check whether a property's data type fits an element kind, and whether a string value is valid for that type, cast every `Property.TYPE_*` constant to `int` before comparing it with `property.Type`. The casts clutter both blocks and tie the code to one numeric form of the type codes. If `Property.Type` or its constants are not plain `int`, they can also stop it from compiling. I want these checks to compare the property's type directly against the `Property` constants, with exactly the same accepted types and the same results as today.

There are two switches on `property.Type`. The first takes an element kind (0 through 4) and says whether a property's type suits it. Kind 0 is the analog parameter and accepts the byte, signed byte, 16-, 32- and 64-bit signed and unsigned integers, double and single. Kind 1 is the calculated-parameter icon and accepts single and double. Kind 2 is the variable and accepts only bool. Kind 3 is the flag and accepts only char. Kind 4 is the discrete parameter and accepts only enum. The second switch checks whether a string `data` parses for the property's type. Every case label and equality test in both switches writes the constant as `(int) Property.TYPE_X`.

The casts imply that `property.Type` and the `TYPE_*` constants may not share a type, and that the comparison only works by forcing both to `int`. I still need to open `Property` and confirm how `Type` and the constants are declared. If both are already `int`, the casts are just noise. If `Type` is declared with the same type as the constants, say an enum or a narrower integer, then `(int)` works against it. An `int` case label cannot sit in a switch over an enum, and comparing an enum to an `int` does not compile. Either way, comparing the constant to the property in its own declared type is what the code means.

I am dropping the casts outright. The other option would be to cast `property.Type` itself to `int` once at the top of each switch. That keeps both sides numeric, but it keeps the coupling I want to get rid of. It would also hide a mismatch if the declarations ever drift apart. Plain `case Property.TYPE_X:` and `property.Type == Property.TYPE_X` let the compiler check that both sides agree. Nothing else in these methods needs to change: the grouping of fall-through labels, the `return true` results, the `break`s and the parse calls all stay as they are.

For edge cases, the behaviour I care about is that the same set of types is accepted per kind, and that types not listed still fall through to whatever the method returns after the switch. Because only the form of the comparison changes, each case should match exactly the values it matched before, as long as the constants' underlying values line up with what `Type` holds. I should also check that no two constants now collapse to the same value in their declared type. A duplicate case label would be a compile error, and it would point to a real clash in the type codes.

While reading the validation switch I notice that many numeric types are checked with `Byte.TryParse` rather than a parser for their own width: `TYPE_UINT16`, `TYPE_INT32`, `TYPE_DOUBLE`, `TYPE_DECIMAL` and others. So, for example, a valid double such as "1.5" would be rejected. That is a real defect, but it is a different concern from this cleanup. I will raise it for its own fix rather than mix a behaviour change into a purely syntactic one.

A test should pin down the compatibility mapping. For each kind from 0 to 4 it should build properties of every listed type and assert `true`, and assert the failure path for a type outside the list, such as a string for kind 0 or an integer for kind 1. For the validation switch it should cover at least `TYPE_CHAR`, which always passes, and `TYPE_BOOL`, with "true" accepted and "abc" rejected. That confirms the dispatch still reaches the right branch now that the casts are gone.